The shared drawing helper that builds text, curve and surface materials, mesh parameters and similar scene pieces is reached through the project namespace, although the page border, scheme drafting, the load and custom product wizards and the DXF import all use it. That placement suggests the helpers belong to project handling, and it makes them awkward to find and to call. The helper should be reachable directly under the core namespace, with every caller updated, so the solution builds cleanly and all drawing output looks exactly as it does today.

In this file the page border node creates its materials through `Core.Project.Helper`. There are three text materials, plus the logo surface material that uses `MeshParameters2DWithTextureCoordinates`. They are built in the constructor and again in the method that takes `reportOnly`: that branch uses `_textColor` when it is false and `Colors.Black` when it is true. They are built once more when the `TextColor` property changes, just before `RegenerateContent()`. The second text material always uses size 10, "Arial", `MiddleCenter`, normal style and weight, and `Alignment.Vertical`. None of that logic is wrong. Only the route to the helper is.

The need is organisational. The helper sits in the `Project` namespace, but its consumers are spread across the core: the add load wizard's pole symbol drawing, memo node creation, the custom product wizard, DXF reading and 2D conversion, and scheme drafting wire connections. Moving the helper up to the core namespace, so that it sits beside the code that uses it, makes every call site say what it means. I will qualify each call as `Core.Helper` rather than writing a bare `Helper`.

The bare form is tempting inside `namespace CalreLor.Core`, but it is fragile. Several other classes named `Helper` are in play. `LorsaRa.Common.Helper` and `LorsaRa.Modelling.Scene.Nodes.Helper` are both referenced by full name in neighbouring files. The custom product wizard also uses an unqualified `Helper.PositionPrefixProperty`, which probably resolves to a different, more local helper. A bare `Helper` could bind to the wrong class, or turn ambiguous if someone adds a using directive later. `Core.Helper` resolves the same way from `CalreLor.Core` and its sub-namespaces, provided no nested namespace or type named `Core` is closer. I should check that. The DXF file already writes the fully qualified `CalreLor.Core.…` form, so I will keep it there and simply drop the `Project` segment.

Behaviour must not change. Every call keeps its arguments exactly: the same font sizes, font names, relative positions, alignments and colours. The report-only branch keeps forcing black, and the `TextColor` branch still rebuilds all three materials before regenerating. I am only changing the qualifier at each call. The relocated class has to expose the same members: `CreatePageBorderTextMaterial`, `CreatePageBorderSmallTextMaterial`, `CreateTextMaterial` with both the seven-argument and the shorter overloads, `CreateCurveMaterial`, `CreateCurveDashedMaterial`, `CreateCurveDashedDotMaterial`, `CreateSurfaceMaterial`, `ConvertTo2D`, `ProjectViewToFileProvider`, `MeshParameters3D`, `MeshParameters2DWithTextureCoordinates` and `SchemeGridStepProperty`. That last one is a settings key read through `ApplicationSettings`. Its identity, and any stored name derived from it, should stay stable so existing user settings still load, and that needs a look when the class moves.

Beyond the files I am touching, the remaining references to `Project.Helper` need a look: the ones in the files not in front of me, any XAML markup that points at the type by namespace, and any reflection or serialization that uses the type's full name. The compiler will flag the C# call sites, but it will not flag string-based references. A search for the old path across the solution should finish the job.

A test should pin down that nothing visible changed. It should build a page border node with a given text colour and confirm the materials carry that colour. It should check that the report-only path yields black materials, and that changing `TextColor` rebuilds the materials and regenerates the content. For the wider move, the scheme grid step value read from application settings should come back the same as before, and a DXF import or 2D conversion should still give the same number of nodes. A plain clean build of the whole solution is the main guard against a missed reference.